The feature classes in this file no longer build. Several `Edit` overrides name their edit-mode parameter type with a path that does not resolve. Calls to the stock helpers and the shared program tools use short names the compiler cannot find. A few features also report data keys that the data provider probably no longer offers. Until all of this is fixed, none of these screens can be compiled or opened.

The wanted outcome is that the file compiles and keeps its current behaviour:
- forms are created on first edit and reused;
- document numbers get the current year when the preference asks for it;
- an order's commitments are released before it is deleted.

Each feature should also be bound to a data key that exists.

Each feature here derives from the common feature base and overrides `Edit`. Today several of those overrides declare the `templateMode` parameter as `Lanterex.TemplateEditMode`. The sibling features for banks, RiBa lists and F24 models spell the same type as `Lanterex.Features.Feature.TemplateEditMode`. That suggests the enum is nested in the base feature class, not at the root namespace. A root-qualified name then fails to resolve, and the override no longer matches the base signature.

The simplest fix that matches the siblings is to write the bare `TemplateEditMode`. It resolves through the inherited base class, and several defaults already use `TemplateEditMode.None` unqualified. I prefer this to the long `Lanterex.Features.Feature.TemplateEditMode` path because it tracks the base class wherever the enum sits. The other feature files are being moved to the same spelling.

The helper calls have a similar cause. `GenericTools` and `Giacenze` live under a `Tools` namespace: `Tools.GenericTools` and `Tools.Merci.Giacenze`. Code inside `Namespace Features` cannot reach them by the short names `GenericTools` and `Merci.Giacenze` without an import. Qualifying them as `Tools.GenericTools` and `Tools.Merci.Giacenze` is explicit and matches how the F24 feature already reaches `Tools.GenericTools.DataProvider`. I could add an `Imports` instead. But a partial qualifier like `Tools.` keeps the origin visible at each call and avoids clashes with other `Merci` or tools names in `Features`. `Giacenze` is `Friend`, which is fine inside the same assembly.

The data keys need more care, because they change what a screen loads. Two price-related features return `DataKeys.Prezzi`, and another returns `DataKeys.OggettiFiltro`. These probably no longer exist in `DataKeys`, just as the F24 feature is moving from `CompanyProfile` to `Preferenze`. I am pointing the two price features at `ListiniArticoli` and the other at `Documenti`. I still need to check that the views behind those keys expose the columns these features' controls and grids read. If they don't, the screen will compile but show empty or failing columns. The feature on `Documenti` has an empty `Edit`, so it opens no form whatever the key. Only its list binding depends on this choice.

Behaviour should otherwise stay as it is. `Delete` still tries to release committed quantities, shows any exception through `ShowMessage`, and then calls the base delete regardless. The new-row code for the invoice, credit-note, debit-note and fiscal-invoice types still sets `NumeroParteTesto` to `Now.Year` only when `NumeroDocumentoConAnno` is on. It reads the local clock, not the document date. Now that `Preferenze()` is a function that returns Nothing while no company is loaded, dereferencing it in `NewRow` is worth a look. I am not changing that here. The price-list `NewRow` still fills `IdValuta` from `DefaultValutaId`, now reached through `Tools.GenericTools`.

A test should first pin down that the project builds, so each `Edit` really overrides the base. Beyond that, a test should check:
- the first `Edit` on a feature creates its specific data form and a second call reuses the same instance;
- the empty `Edit` opens nothing;
- `NumeroParteTesto` equals the current year exactly when the preference is set;
- deleting a row whose `AnnullaImpegni` throws still reaches the base delete;
- the three changed features report `ListiniArticoli`, `ListiniArticoli` and `Documenti`, and each key loads without error.